In the animal-homes game, an animal that is led home while its home is still sliding into place ends up in the wrong spot. It flies to where the home's entry point was when the move began, not to where the home actually is when it arrives. The animal should always land at its home's entry point, even when a round is played before the slide-in has finished.

Right now, when an animal is matched with a hole, it is parented to the hole's transform and then tweened with DOMove toward the world position of holeGoInPosition for the hole's current child. That target position is captured once, when the tween starts. If the hole is still animating its own slide-in, the animal arrives at a stale world point. Because it is a child of the hole, it is then offset from the entry point by however far the hole moved. The fix is to convert the go-in point into the hole's local space with InverseTransformPoint and use DOLocalMove. The local target stays correct as the parent moves. I need this in both code paths: the one where the animal is selected first and the one where the hole is selected first.

The test has to reproduce the moving-home case. In round two (index 1) it should no longer wait for the animals and holes to settle, only until no animal has a parent. The go-in markers must be real children of each hole's children, sitting 1 unit above the hole. Only then does a moving home actually move them. After the move the test asserts that the animal sits at the home's y plus 1, within three decimal places.